Two behaviours of the IVR responder are wrong, and the tests currently lock them in. First, the closing market rate lookup for derivatives blanks out the company name of any scrip whose name is not on the decode's rename list. It should keep that name as it is, the way the cash query already does. Second, getdescription empties the caller's first lookup table whenever it handles a code that falls through to the second table. After that, later lookups of fixed codes such as "Symbol" quietly return "". Callers' tables should be left untouched.

The tests for Closingmarketrate assert "" for COMPANYNAME on rows outside the decode list. That matches the current SQL: both derivatives queries end the decode with the C.G.RATHI pair and give no default, so any other name comes back null. The cash query falls back to companyname. I am adding companyname as the default argument in both derivatives branches, and the assertions now expect "OTHER CO" and "Q LTD" to come through unchanged. I am also checking COMPANYNAME on the second call, Closingmarketrate(1, true, 2). That call goes through the other branch, the one with the isin filter, so its fix needs a test of its own. The comparison there is order-insensitive, like the existing SCRIPCODE check.

In getdescription, tableslist is assigned straight to toDbfalias. The default branch calls tableslist.Clear(), so it wipes the caller's table. The current test even asserts Assert.Empty(loFirst.Rows) and then a "" result for "Symbol". One fix would be to stop clearing and to rebind tableslist to toChgDbfalias. Copying instead keeps the later code, which reuses tableslist and rowcount for the second table, working the same way. So I am taking toDbfalias.Copy().

After a "Cboard" lookup the test should show that "Symbol" still returns "Ticker". Passing loFirst.Clone() should still give "", because Clone copies only the schema, and that confirms the answer really depends on the first table's rows. Elsewhere I am also replacing the line-number parsing in the error handlers. Taking a Substring after "line" breaks when text follows the digits, so I read the digits from the regex group. With cLfline no longer used, it goes.